When the player entity is added to the project again, the season label and season button show up twice in the player's GUI. The existing guard against duplicates never seems to fire. Re-adding the player should leave exactly one season label and one season button.

When the player entity is added, the code looks up the "MoreContents" stack panel and checks whether its children already contain m_seasonLabel. If so, it removes m_seasonLabel from GuiWidget.Children and m_seasonButton from MoreContents. The two removals show where each widget probably lives: the label hangs off GuiWidget.Children directly, and only the button sits in MoreContents. So the check is asking the wrong panel. It is probably always false, the cleanup is skipped, and the widgets are attached a second time.

The smallest fix is to test MoreContents for m_seasonButton, the widget that actually belongs there, and leave both removal calls as they are. I could also check GuiWidget.Children for the label, but the label and button are added as a pair, so checking either one is enough. The button check keeps the condition and the removal using the same container. A test should add the player entity twice and assert that there is a single m_seasonButton in MoreContents and a single label under the GUI.